The GameClear script has two local variables with unclear names. The array that records which tween anchor each clear present moves to is spelled presentAnchoNo, with a letter missing, which makes it hard to search for and easy to mistype. In the check that decides whether a stage is the last of its group, the counter of unlocked stages is called only num. I want both names fixed so they say what they hold. This is a readability cleanup only: the present tweens and the next-stage button must behave exactly as they do today.

The clear handling keeps a four-slot int array, presentAnchoNo. Each slot holds the anchor index for one present. The tween loop reads mTweenAnchorPos through it for the x and y targets, and a second loop increments the first cnt slots after each step. The name drops the "r" from "Anchor", while the field it indexes, mTweenAnchorPos, and the local anchorNo nearby are both spelled in full. Separately, the last-stage check counts unlocked flags in isUnlockStage from anchorNo to anchorNo + 3 into a variable named num. It then sets isLastStage when that count is 2 or more.

I am renaming presentAnchoNo to presentAnchorNo and num to count. Both are locals inside their methods, so every use is in this file: the declaration, the two mTweenAnchorPos lookups and the increment for the array, and the declaration, the increment and the comparison for the counter. Nothing outside the file can refer to them, so nothing else has to change. I considered a more descriptive name such as unlockedCount. I chose plain count because the comment right below it already explains what is counted, and the aim is the smallest clear rename. I am not touching the sizes or bounds: the array stays at four entries, the loop still covers anchorNo through anchorNo + 3, and the threshold stays at 2.

Since behaviour should not change, the real check is that the script compiles and that no old spelling is left behind. A miss would fail to build rather than fail quietly. A quick manual run of a stage clear should show the presents still tweening to the same anchors. Clearing the last stage of a group should still show the next-stage button under the same unlock condition.